The SQL connection strings on the insert page (for db, SqlConnection2 and db2) and on the index page are hard-coded in the designer code. They point at one development SQL Server instance, log in as sa and use the master catalog. To point the app at another server or database, someone has to edit the code and rebuild. The connection details should come from the application's configuration instead, so each deployment can set them without recompiling.

Right now InitializeComponent on the insert class gives each of its three SqlConnection objects (db, SqlConnection2, db2) a literal string. Each names the same host-and-instance data source, with sa and initial catalog master. The only difference is that SqlConnection2 spells the instance in upper case. The index class does the same for its db. Nothing reads configuration, so changing the server means editing code. I want to use the designer's own dynamic-properties pattern. I create an AppSettingsReader at the top of InitializeComponent and set each ConnectionString from GetValue, cast to String. The keys are named after the component: db.ConnectionString, SqlConnection2.ConnectionString and db2.ConnectionString. This keeps the designer able to round-trip the form. Hand-written code after InitializeComponent might be lost or fight the designer.

Because the keys are per-component, the configuration needs entries for all of them. Those are probably in the web.config appSettings section, and that still needs a look. AppSettingsReader.GetValue throws if a key is missing, so a missing entry now fails at page construction instead of silently using a default. The index page uses the same db.ConnectionString key name as insert. Both would read one shared value, which is probably intended. A test should load each page with the configured values and check that every connection carries the string from configuration. It should also check that a missing key shows up clearly.